When saving a sale return, if the header is stored but storing the returned-goods detail rows fails, the error dialog shows the header save's message instead of the detail failure's message, or a generic one. Users should see the actual reason the detail rows were not saved.

Right now the detail insert is called inline inside the if condition: SaleReturnDetailClass.Insert(save_return.InsertedRowID, _dtReturnGoods, _customerID).WorkProperly. The result is thrown away. In the else branch the message checked and shown is save_return.Message, which belongs to the header insert. That insert presumably succeeded, since its InsertedRowID is used here. So its message is probably empty or unrelated, and the real error from the detail insert is lost. The comment above says a failure should show "the returned message", which means the detail call's own message.

I'll keep the detail insert's MethodReturn in a local, detailReturn. I'll branch on its WorkProperly and use its Message in the error path. The generic fallback for an empty message stays as it is. A test should make the detail insert fail with a specific message and check that this exact text appears in the error dialog.